When duplex scanning with merging turned on, only the first front/back pair is combined into a single image, and every page after that is silently thrown away. If that one merge fails, nothing from the scan is kept at all. Multi-page duplex scans should keep every page, with each front/back pair merged. Separately, the business-card counters and contact extraction currently fire for any scan type whenever the TWAIN-interface setting is on. They should fire only for business-card scans.

The duplex-merge branch runs when the active profile has IsScanBothSides and IsMergeDuplexImages set and there is more than one image. Right now it takes only images[0] and images[1], passes them to imageEditingService.Merge2Bitmap, and on success clears images and adds a one-element batch to scanBatches. Pages from index 2 on are dropped. If Merge2Bitmap returns null, nothing is added, and images is not cleared in that path either. I'll walk the list in steps of two and build a new list for the batch. Each step merges its pair with Merge2Bitmap. An odd last page goes into the list as-is, and so does any pair whose merge returns null, so no page is lost. After the loop I clear images and add the whole list as one batch. That keeps one batch per scan, as the single-image version did, and avoids splitting the scan into many batches. A test should cover an odd page count, a null merge in the middle, and exactly two pages, which should still give one merged bitmap.

The counter block calls ZohoService.UpdateBizCardTotal and UpdateBizCardAIEnabled, and it runs contact extraction. Today it is gated only on isShowTWAINInterface, so document scans bump the business-card counters too. I'll add isBusinessCardMode to that condition. I still need to check that isBusinessCardMode is set correctly on every path that reaches that point.